The customer control view's "联系信息" (contact info) column band lists a "距离" (distance) column. Distance is not contact information and should no longer be grouped there. The contact band should contain only the representative, phone, QQ, WeChat and other fields, so the grid groups columns sensibly.

The CustomerSERIES450ControlView class carries a series of EMSModelViewTableBand attributes. Each one gives a band name, a display order and the column captions it groups. The band at order 11, "联系信息", currently lists "代表", "电话", "QQ号", "微信", "距离" and "其他". "距离" is the odd one out, since distance is not a contact detail. The fix is to take it out of that band's BandColumns array and leave the other entries and their order as they are. The other bands, orders 8, 9, 10 and 12, stay untouched.

I could move "距离" into another band instead, but nothing in the attributes suggests a natural home for it. Dropping it from the contact band is the minimal change. I still need to check how the grid treats a column that belongs to no band: it might sit ungrouped, disappear, or break band layout code that expects every column to be assigned. I should also check whether a property with the "距离" caption still exists on the view. A test, or a manual look at the grid, should confirm that the contact band shows exactly the five remaining columns and that the distance column is still handled sensibly.